The two dictionary maintenance controls in the ECheck forms, one for review specialties (审查专业) and one for review categories (审查类别), are near-identical copies. Each has its own grid loading, add, modify, delete and move up/down code. Only the caption text and the service calls differ. Every fix or UI tweak has to be made twice, and the two copies can quietly drift apart. The category control should behave exactly as it does today while sharing one implementation with the specialty control, so that a change to the common behaviour lands in both places at once.

The specialty control works like this. Reload pulls its table from CheckService.CheckAndGetPlateList(true), hides DicID, and sets the DicName header to the literal "审查专业". The add and modify handlers build their dialog titles from that same literal and call AddPlateItem and UpdatePlateItem. Delete calls DeletePlateItem. Move reorders the id list and hands it to SortPlateItems. UCCheckTypes is a separate partial UserControl that repeats all of this word for word, with the Type service methods and the "审查类别" caption. LoadData, CurrentRow, InputName and the button wiring are all duplicated.

I plan to make the specialty control the base and have UCCheckTypes derive from it. The parts that vary are the caption and five data operations: list, add, update, delete and sort. I'll put each behind a protected virtual member on the base, with defaults that keep the current Plate behaviour. The Types class then shrinks to overrides that return "审查类别" and forward to CheckAndGetTypeList, AddTypeItem, UpdateTypeItem, DeleteTypeItem and the matching sort method. I'll check the exact name of that sort method when I write the override.

The code suggests other options: a common abstract base, or passing delegates and a caption into the constructor. Both work. But keeping the existing specialty control as the concrete default means its callers and designer file stay as they are. Virtual members also keep the subclass small and readable.

Some details need care. UCCheckTypes must lose its designer partial, because the inherited InitializeComponent builds the grid and buttons. Its .Designer.cs and resx probably have to go from the project, and the designer-generated handler wiring then comes from the base. The base class must not be sealed, and its constructor must be usable by the subclass. Overridden virtual calls only run from Reload and the click handlers, never from the constructor, so there is no construction-order issue. LoadData's hideModBtn still hides all five buttons for both controls.

To test this I'll open each control. The grid header and the add and modify dialog titles should read the right caption. Each operation should hit the right dictionary: adding, renaming, deleting or reordering a category must not touch specialties. Moving the first row up or the last row down should still do nothing.